In the hangar upgrade menu, the two methods that lay out the row of upgrade cells each declare a local constant for the cell width named after its value, 130. The name only repeats the number. It does not say what the value means, and it would be wrong the moment the width changed. The layout math is already hard to follow: panel width, left offset, the pointer under the selected icon, and gap spreading all depend on this value. Please give it a name that describes its role. Layout and behaviour should stay exactly the same.

Both layout routines in GuiMenuHangar declare `const int width130 = 130` locally. They use it everywhere a cell's horizontal size matters. The panel width is the cell width times count plus 18 times (count + 1), capped at Screen.width minus 36. The left offset shifts short rows by multiples of 18 plus the cell width. The pointer rect's x is the cell width times the selected upgrade type plus 50, and its last argument is the cell width times the selected upgrade type. The loop that pushes the panel right steps by the cell width plus 18. In the first routine, the per-item rects also use the cell width plus 4, and the title pointer rect uses the bare cell width.

The problem is only the name. `width130` encodes the literal rather than the meaning. Anyone reading `width130 * count + 18 * (count + 1)` has to infer that 130 is a cell and 18 is a gap. The comments already say "Cells are 130 wide", so the code is lagging behind its own documentation. If the value were ever tuned, the identifier would become actively misleading. A role-based name like `cellWidth` makes each expression read as what it computes.

I could pull the constant up to a shared class-level field, since both methods declare the same value. I'm keeping it local for now. The second method differs in small ways: the left base is 10 instead of 20, and maxObjectOnDialog is computed from IsPanoramicScreenSupported(). I don't want to imply the two layouts are coupled beyond the width without looking at how they're chosen. I could also name the 18 gap, but that widens the change and touches every line with a bare 18. A pure rename keeps the review trivial. Merging the constants can follow separately.

The constant is declared with the same name in two separate method scopes, so I rename each occurrence within its own method. I also need to check that `cellWidth` doesn't already exist as a local, parameter or field in either method. It would collide or shadow, and a field shadowed by a local compiles silently in C#. The `rect.width` and `rectIcon.width` uses are properties of scaled rects, not the constant, so they stay. The rounding in dIndent, which divides by (count - 1), is untouched; a count of 1 there is an existing edge case that this rename neither fixes nor affects.

Nothing outside these two methods should reference the locals, so no other file changes. Since the value is a compile-time constant equal to 130 either way, the generated code should be identical. I'll still search the class for any leftover `width130` so that neither method is half-renamed.

For verification, a test or manual check should pin down that the layout is unchanged. With 4 cells, the computed panel width should still be 610 before the screen cap. With 4 cells under icon 4 and 7 slots, the first routine's left offset should still be 168. The pointer x should still be the cell width times the upgrade type plus 50 before scaling. Comparing a screenshot of the upgrade row before and after, on both a panoramic and a standard aspect ratio, covers the second routine's branch too.